The timed-level test only checks that the countdown runs out and ends the game. It should also check that the countdown shows the level's starting time in its label and that its background is visible. On a time-up game over, it should check that no revive option is offered, since a revived player would have no time left.

The test calls initCollectTips, asserts that isShoutDown is true, runs the loop until p_gameOver shows, and checks that gameOverReasons[1] (time up) is active. It never looks at what the player sees during the countdown. A wrong format in m_shoutDown, or a hidden m_shoutDownBack, would pass unnoticed. It also never checks whether the game-over screen offers a revive. A revive offered with no time left is pointless and probably ends the game again straight away.

I'll add one EngineLoop.Step right after the countdown starts, then assert that the label reads "01:59". That is 120 seconds with one tick consumed, matching zhang1 row 0. I'll also assert that the background is active in the hierarchy. After the game over, I'll assert that GameOver/Revive is inactive. Asserting the exact text pins both the configured duration and the mm:ss formatting. If the production code does not yet hide Revive on a time-up game over, that assertion will fail, and the fix belongs there rather than in the test.